The update screen should stop showing a "last update" summary that depends on what the external Updater leaves behind. The view model and the tests should cover only what this app itself does: downloading the package and scheduling the update request for the Updater.

Today UpdateViewModel keeps a lastUpdateText field and exposes a LastUpdateText property documented as what the Updater left behind: the last update applied or its failure. The load routine copies it from updateService.LastUpdateText next to CurrentVersion and HasPendingUpdate. That ties the view model to state written by a separate process. The service test has the same coupling: it runs the Updater through UpdaterTests.RunUpdaterAsync against a fake install folder and asserts on a Portuguese message fragment. I want to drop the field, the property and the assignment, and keep CurrentVersion and HasPendingUpdate as they are.

Anything that binds to LastUpdateText, probably the update view's XAML, has to lose that binding too, or it will fail silently. Whether the service's LastUpdateText still has other callers needs a look. The service test should be renamed and should end once it confirms that the pending request has the right target version, previous version and requesting user, and that the safety backup exists. It should no longer run the Updater.